On the notification settings, flipping a notification's switch directly does not save the choice. Only tapping the row does. Flipping the switch should do exactly what a row tap does, so that the user's preference is saved whichever part they touch.

NotificationHeaderView has nothing beyond InitializeComponent. The saving goes through NotificationItemViewModel.HeaderClickCommand, which the row tap triggers. A toggle on the switch only moves the switch visually, or at most pushes IsToggled through its binding, so the command that persists the choice never runs. I'll add a Toggled handler in the code-behind and wire it up in the XAML. When the BindingContext is a NotificationItemViewModel, it executes HeaderClickCommand with the item. I'm reusing the existing command rather than adding a second save path, so both gestures share one behaviour.

The edge case is feedback. When the command itself changes IsToggled, the switch fires Toggled again. Guarding on item.IsToggled != e.Value means only a real user flip runs the command, and a bound update that already matches is skipped. How the switch is bound in the XAML still needs a look, because a two-way binding could set IsToggled before the handler runs and hide the change. The category view needs the same handler calling CategoryClickCommand. A test should flip a switch, then reopen the settings and check that the choice persisted, and also that one flip saves only once.